Changing the records-per-page selection in the contacts view has no effect on how many contacts a page shows. The page count follows the new selection, but the list keeps using the initial size. Each load should use the currently selected page size so the list and the page count agree.

Right now RecordsToLoad is assigned once in the constructor, from the first entry of RecordsPerPage after SelectedIndex is set to 0. The load routine computes TotalPages from RecordsPerPage.SelectedValue. It then calls AllRecords(currentPage, RecordsToLoad, SearchParameter) with that stale field. So after the user picks another size, the page count reflects the new value while the fetched slice still uses the old one. Pages can be skipped or overlap, and the "1 of N Pages" status can be wrong.

The simplest fix is to refresh RecordsToLoad from the current selection at the top of each load, just before TotalPages is computed. That way every caller of the load routine gets the right size without changes, and both the total-pages math and the AllRecords call read the same selection. The constructor assignment becomes redundant but does no harm, and its comment needs to say that the value is reset on each load. SelectedValue is probably never null, since an index is always selected. A test should change the selection to a non-default size, load page 2, and check that the records returned match that size and that the page count agrees.